The room panel in RoomController loops over a hard-coded 8 seats when it fills and when it clears the member icons. The seat count should follow the game's configured maximum room player count, so that changing that limit doesn't leave icons unhandled or let the loop run past the real seats.

Right now RoomController runs two loops over m_Member with a fixed bound of 8. One sets each seat's UISprite when a room is shown. The other deactivates every member icon when the room info is cleared. The comment above the first loop says it assumes m_Member has at least 8 seat icons. That literal duplicates a value the API class should already own, probably API.MAX_ROOM_PLAYER. If the room size changes, this file silently disagrees with it. The same cleanup is happening elsewhere for card counts and a race button value, so using the named constant matches the rest of the code.

I'll bound both loops by API.MAX_ROOM_PLAYER and reword the comment. The assumption moves to m_Member holding an icon for each of those seats. If the scene's m_Member array is shorter than the constant, indexing will throw. That still needs a check against the prefab. A test should confirm that showing and clearing a room touches exactly MAX_ROOM_PLAYER icons.